The TTS component that wraps RTVoice uses field and local names that say nothing about their purpose. The per-utterance AudioSource holder is called `odt`. In the voice-selection loop the running score is `j`, the best score so far is `lev`, and the index of the chosen voice is `curlev`. Anyone reading or changing the scoring rules, or the lifetime of the speech object, first has to work out what these names mean. I want them renamed to describe their roles, with behaviour left exactly as it is: same voice chosen, same tie-breaking, same cleanup.

The class keeps a GameObject field `odt` that holds the AudioSource for the current utterance. Speak creates it, names it "TTSRtvoice" and attaches the AudioSource that becomes `Source01`. It is destroyed in three places: when a new utterance replaces one still playing, in the update check once `Source01` stops playing after having been playing (`preisTalking`), and in the teardown method that also destroys the clip. The name `odt` gives no hint of any of this, so I'm renaming it to `speechobject`.

The voice-selection loop is the harder read. Each voice gets a score: 10 for a culture match, 1 for a gender match, 1 for an age match, 100 for an exact name match, and 1 more if `idnm` is longer than three characters and appears inside the voice name. The existing comment explains this, but the code calls the per-voice score `j`, the best-so-far `lev` and the winning index `curlev`. "lev" and "curlev" look like levels, which is misleading. I'm renaming them to `score`, `bestscore` and `best`.

I'm deliberately leaving the logic alone. The loop runs from `ln - 1` down to 0 and uses `bestscore <= score`, so a later-visited voice wins ties. That means ties go to the lowest index, and if no voice scores anything, index 0 is picked. Changing the loop to run forward, or the comparison to strict, would look tidier but would change which voice is selected. That breaks the behaviour the comment documents. The non-short-circuit `&` in the gender checks stays too, since both operands are plain comparisons and swapping it for `&&` is not what this change is about. The guard `if (ln > 0)` that leaves `voice` unchanged when the list is empty also stays as written.

Edge cases are only about renaming completely. Every reference to `odt` has to move, including the `Destroy` in the update check and the teardown. Otherwise the build fails, or, worse, something still points at a name that no longer exists. The local renames are confined to the selection method, and none of the new names may shadow an existing field. I need to check that the class has no member already called `score`, `best` or `bestscore`. Because `odt` looks like a private field (no access modifier), other classes probably don't reference it, but I'll search the project to confirm before relying on that.

Other parts of the project are getting the same treatment: opaque names replaced with descriptive ones and no behaviour change. Examples are the engine reference in the visualizer class and the comment-block flag and locals in the parser. So this file should follow the same rule: rename only, no touching of semantics.

A test should pin down voice selection. With several voices where two tie on score, the lower index must be chosen. With no matching attributes, voice 0 must be chosen. An exact name match must beat a culture match. An empty voice list must leave the previous voice in place. For the speech object, starting a second utterance while one is playing should leave only one "TTSRtvoice" object, and that object should be gone after playback ends.